After login, the player's queue data is never prepared from the queue table. So building, research and march queues the server sends are not set up correctly for the city screen. Queues should be ready once the player enters their city, so the queue list, free-slot checks and finishing all work.

Right now `MainCityPlugin.OnActorDataPreLoad` only switches the scene to `GotSceneType.MainCity`. Nothing initialises `GotGame.Data.QueueData` from the Queue_list table. When queue updates arrive, the free-slot and per-type bookkeeping that `CheckHasFreeQueue` and `GetQueueListsData` depend on is probably never built. The natural hook is this same pre-load handler, since that is where login is known to have gone through. I call `QueueData.OnInit()` there, before switching scenes, so the queues are ready by the time the city scene asks for them. Putting it in a scene's load would tie the data to the view instead. I also update the class summary to say so.

A test should log in, wait for MainCity, and then feed `UpdateData` a running queue and an expired one. It should check that both raise `QUEUE_ADD` and that only the running one is listed. The slot should read as taken, and `UpdateQueueTime` should mark the expired queue `WAIT_REMOVE` and send finishQueueRequest. A second test calls `OnInit` directly and checks that `RemoveQueue` frees the slot.